A brand-new user who opens HostPing, closes it and opens it again on Mono does not get the defaults back on the second start. The column widths and the language come back wrong. The cause is that the first close saves settings the program never changed as empty values. After a restart, a new user should still have the default column widths and the default language "E".

On close the form assigns only Mac and UseHosts to Properties.Settings.Default before saving. Mono's settings provider writes a setting that was never assigned as an empty value rather than its default. So after a first run, Language, ColumnWidths, MagicWaittime and ShutdownWaittime come back empty. The simplest fix sits next to the existing assignments: assign each of those four settings to itself, so Mono treats them as set and writes their current values. I will add a comment saying why, since a self-assignment looks pointless. Other settings the program never assigns probably need the same look later.

The test has to start as a new user, so it deletes the saved user.config. On Mono the file is not where ConfigurationManager.OpenExeConfiguration says. Its path comes from the internal static UserLocalFullPath on CustomizableFileSettingsProvider, which I read by reflection. That path is only known once settings are read, so I read Language first, and I fall back to ConfigurationManager when the type is absent.

Ui.Start(false) must then load the saved file, as after a restart, instead of keeping what is in memory. That means calling Reload in that branch and updating its summary. The test starts and closes the form once, starts it again, and checks that the widths are 120, 100, 60, 40, 120, 120 and the language is "E".